The user-attendance permission data is encrypted and decrypted through the DAL's own encryption helper, while the group-permission code is moving to the shared helper in PacketParser. Both should use one implementation so the DAL stops carrying its own copy and the two stay consistent.

Right now the user attendance class serializes itself with UserAttendanceJsonConvert and encrypts the JSON with TimeAttendanceDAL.Classes.Encryption.Encrypt using _passPhrase. It then stores the ASCII bytes in _userPermissionJson. On load it reads those bytes as UTF-8 and calls the matching Decrypt. The group-permission code is switching to PacketParser.Encryption, so I'm making the same swap here: EncryptData on write and DecryptString on read. Keeping the DAL helper in just this one class would leave two encryption paths for closely related data, and I'd rather pick one.

Everything else stays as it is: the passphrase, the converter, ASCII on write, and UTF-8 on read. One risk remains. Blobs already stored were written by the old helper, so I still need to confirm the PacketParser routines produce and accept the same format. A test should round-trip a UserAttendance through save and load, and should also decrypt a blob made by the old Encrypt.